The commission book in the workshop is placed as a bare solid carrying the request anchor, with no visible stand beneath it. The book should get a proper stand, and players should still be able to walk up to it, click it, and accept its workshop request.

Today the commission book is one chained call: `Solid("commission-book", …)` with `AddComponent<WorkshopRequestAnchor>()` tacked on. It has no stand. Nearby fixtures like the benches get their own furniture, so the book looks unfinished. I'll keep the solid in a local, `book`, add the anchor to it on a separate line, and then call `Block("Book stand", book.transform, …)`. That parents the stand to the book's transform and uses the same .6 × 1 × .4 size, so the two stay together. I'm keeping the anchor on the named "commission-book" object because clicks target that name. The stand is probably only visual, but I still need to check what `Block` does with colliders. If it adds a collider, it could cover the book and catch the click instead.

The test should play a fresh character. It backs up and strafes west until the book is in front, then uses `clickobject commission-book`. It should check that the Workshop Requests screen lists "The Mill's Hook / Available" with "Accept All (1)". After accepting, it should check that the quest tracker shows "Mend the mill's hook" and that the book reports no requests left.